Three small reliability problems show up in the scripting helpers. When building a web service proxy, a failure while reading the downloaded description leaves the HTTP response and its reader open. A boolean restriction written as "true" is treated as false, and only "yes" is accepted. Reading the Fields property of the navigation object type returns null when nothing has set it yet. Each of these should behave predictably: resources are released, "true" is accepted, and Fields is never null.

Today the proxy-building method wraps the response stream in an XmlTextReader with XmlResolver set to null and passes it straight to BuildServiceDescriptionImporter. After that it closes and disposes webResponse. If BuildServiceDescriptionImporter throws, the close never runs and the response leaks. The XmlTextReader is never closed on any path. I'll keep the reader in a local and call BuildServiceDescriptionImporter inside a try. The finally closes the reader, then closes and disposes the response. CompileAssembly stays after the block because it only needs the importer, not the stream. A using block would also work, but try/finally keeps the existing comment and the explicit Close/Dispose calls side by side. A test should make the build step throw and check that the response still gets disposed.

In the restriction parsing, a DBNull value falls back to Restrictions[1]. A string value is upper-cased and compared only with "YES", so "true" or "True" quietly becomes false. I'll also accept "TRUE". Anything else stays false, and a non-string value is still cast to bool, which throws if it isn't a boxed bool. Tests should cover "yes", "TRUE", "no" and a boxed bool. The Fields getter currently returns _fields as is. I'll create it lazily, passing _objectType for both NavFields constructor arguments, and cache it in _fields. Whether both arguments really should be _objectType still needs checking against the NavFields constructor. A test should check that Fields is non-null on a fresh instance and returns the same object on repeated reads.